The serial-port receive handler and the handlers that parse the device's TU, PU and FT replies use unclear local variable names. A finished line is held in a variable named "SS". Split pieces are held in "xx" in some places and in "min" in others, and "min" reads like "minimum" when it actually holds an index and a label. This makes the parsing code harder to read and review. The wanted outcome is clear, consistent names for these locals, with exactly the same behaviour: the same strings reach the callbacks and the same indices and combo box entries result.

In the DataReceived path, the handler reads whatever is available with sp.ReadExisting, appends characters to sb, and on each LF turns the buffer into a string it calls SS. It writes that string to the console, clears the buffer, and passes it to CallbackResponse with CR LF pairs stripped. The list handlers for TU, PU and FT run inside an Invoke. Each one clears its combo box, splits every entry on '-' into an array called xx, and adds the second element. The single-value handlers split the reply on spaces into info, split info[1] on '-' into an array called min, and parse the first element into TempIndex, PressIndex or FlowIndex before moving currentGETState on.

Nothing here is broken in behaviour. The problem is readability. SS says nothing about what it holds, which is one complete received line. xx is meaningless. min suggests a minimum value, but it really holds the index and label pair from the device. These handlers already carry careful comments about how the device's numbers must line up with combo box positions, and misleading names work against those comments. So I want SS to become line, and both xx and min to become parts. That gives one name for the same idea, the pieces of a dash-separated entry, in every handler.

I am keeping this a pure rename. It would be tempting to also fold the three near-identical list handlers and the three index handlers into shared helpers. It would also be tempting to make int.Parse and the [1] indexing tolerant of malformed replies. Both would change behaviour or structure, and they deserve their own review. The comments about lone CR or LF staying in the string, and about the index being sent back unchanged by SET, stay exactly as they are, because the logic they describe does not change.

The one real risk in renaming is a clash. In C#, a local declared inside the lambda's foreach cannot reuse a name already declared in the enclosing method, and two locals in overlapping scopes cannot share a name. So I still need to check that none of the enclosing list or index methods already has a local or parameter called parts, and that the receive handler has nothing else called line. The names used in the single-value handlers do not collide with info or s. Each parts in a list handler lives only inside its loop body. I also need a quick look to confirm nothing else in the file depended on these locals, which, being locals, is unlikely.

Testing only needs to show that behaviour is unchanged. The file must compile. Feeding the receive handler a stream containing several LF-terminated lines, including one that is only CR LF, should still call CallbackResponse once per line, with the CR LF pairs removed and an empty string for the blank line. A reply such as "TU 2-K" should still set TempIndex to 2 and advance to PUList. The PU and FT replies should likewise set PressIndex and FlowIndex and advance the state, and list replies should still fill each combo box with the text after the dash.